The advanced equalizer panel's light and dark theme brushes are each produced by a separate numbered builder routine. From the setup code alone it is hard to tell which colour a key gets, or why the dark set differs. The panel should take its theme brushes from one panel-owned set instead. That makes the mapping from key to brush readable and keeps it consistent with the slider controls, which are getting the same treatment. Every key must resolve exactly as it does today in both variants, including the missing dark ParametersBackgroundBrush and the panel-dependent selected-item highlight in dark mode.

Right now the panel builds a resource dictionary with two theme dictionaries, Light and Dark. Every key is registered through AddDeferred with a static builder from XamlClosure_13. Light uses Build_1 through Build_13 for thirteen keys. Dark uses Build_14 through Build_25 for twelve keys, because it has no ParametersBackgroundBrush and that brush falls through to outer resources in dark mode. The builders are opaque numbered routines, so the setup code says nothing about where a colour comes from. Any change to the palette means hunting through a closure class.

I want the panel to produce its brushes once, as an ordered collection, and register each key against a position in it. Light takes positions 0 to 12. Dark takes 13 to 23 for its first eleven keys. The final dark key, FilterTypeListItemBackgroundBrushSelected, is the one entry that needs the panel itself. It goes through ResourceFactory.CreateHighlightBrush(panel), probably because it follows a panel-level accent rather than a fixed colour. With this, XamlClosure_13 shrinks to the theme-independent items, Build_26 onward: the colour-to-brush converter, the hit-test brush and the templates. Those simply forward to ResourceFactory.

SpatialVUSlider suggests another route: keep the numbered builders and wrap each in a lambda that passes a shared service provider. That keeps the indirection I am trying to remove, and these brushes need no service provider. The other slider also moves to a brush set created up front, so following that pattern keeps the controls uniform.

This changes the meaning of "deferred". The brush set is now created when the panel's resources are built. AddDeferred only delays handing out an existing instance, so unused brushes are no longer skipped. The exception is the dark highlight brush, which is still created on first lookup. I accept that trade for readability, but the deferral comments should not promise lazy construction. The index layout is the main risk. The set needs at least 24 entries in exactly the order the keys expect. An off-by-one in the dark block would silently swap colours rather than throw. Dropping ParametersBackgroundBrush from dark shifts every later dark index, so the comment about that omission stays next to the dark registrations. The lambdas capture the panel and the brush set. That is fine for a per-panel dictionary but would be wrong if the dictionary were ever shared across panels.

Beyond this file, the panel needs the method that returns the brush set, and it has to match the colours the old builders produced. The partial class holding InitializeComponent and the reduced XamlClosure_13 must still compile against the numbering the layout code uses for the converter, hit-test brush and templates. The ordering constraint stays: ToBrushConverter is registered before the parameters border.

A test should build the panel under each theme variant and resolve every key. It should check that the light keys map to the expected entries and that the dark keys do likewise, with FilterTypeListItemBackgroundBrushSelected coming from the highlight factory. It should confirm that ParametersBackgroundBrush is absent from the dark dictionary and resolves from outer resources. Repeated lookups of a key should return the same instance. Comparing resolved colours against the previous palette would catch any index mistake.